The smith-menu tests for enhancing and recasting never pick anything the way a player does. They write the chosen ring and the material stone straight into the main UI mediator's selection and material list, and call the bottom bar's handlers directly. This skips the bag list and material list, their rows and whatever each tap is meant to do, so a broken list or row would still pass. The tests should choose the ring and the stone by tapping their rows in the smith's open lists, and go through the material slot on the recast page, like a player.

Today the enhance test presses "Streng", then sets `hub.SelectItem = ClientItem(0)` to choose the ring. After pressing the material button it appends the backpack item at index 1 to `hub.MaterialItemList` and calls `bottom.OnSelectCount()` by hand to open the count page. The recast test does the same with the ring. For the material it calls `bottom.OnClickSelectMaterial2()` and `hub.AddMaterialItem(...)`. Its second attempt, after the no-money refusal, just calls `AddMaterialItem` again. Both tests assume the stone sits at backpack index 1, and neither touches a list row. The flows pass as long as the mediator accepts the data, even if the lists never fill or a row's tap picks nothing.

I want the tests to choose items through the rows. The smith menu's equip pick is probably now built from a `UIObjItemFilterList` whose cells are `BackpackItemBehavior` rows that pick on tap, with the materials in a `UIObjItemFilterList06`. Whether these lists exist in the prefab still needs a check. A small generic helper, typed by the list component, can find a row and click it, so one helper covers both the bag list and the material list. I match the row by its `NameLabel` text against `Localization.Get("N" + itemID)`, not by position. The order in which the list lays out rows is not something the test should depend on, and matching by item ID (`Ring`, `Stone`) reads better than index 0 or 1.

The lists fill over frames, so the helper waits with `FrameLoop.RunUntil` up to 300 frames for the row to appear and asserts on the result. A missing row then fails with a clear message, not a null click. After the click it runs a few frames so the pick can settle before the next press. For enhance, tapping the stone's row should itself open the count page. That replaces the manual `OnSelectCount()` call, and the test still presses "Inc" and "OK" on `UIOStrengCount` as before.

Recast needs its material chosen twice: once before the refused attempt and again after money is granted. So I put the steps in one private helper. It presses "SelectMaterial" on `UIObjRecastingM`, taps the stone's row in the material list, then presses `PageDownButton` to return to the recast page. The second attempt uses it instead of adding to the mediator. This matches what a player does after a refusal: the stone stays in the bag, but the page has to be told again which material to use. The test then presses `PageDownButton` once more to start the recast, as before.

Driving the real recast page may expose its own trouble. `UIObjRecastingM` reads `ReforgeData` for `ReforgeNum+1` and `+2` up front, which probably fails near the reforge maximum. That lookup likely has to move into the branch that only runs below the maximum. This test won't hit it with a fresh ring, but it's worth fixing alongside.

What the tests should pin down stays the same. Enhancing consumes the stone, so the material count of `Stone` ends at 0. Recast refuses without money and keeps the stone, then succeeds and raises the recast count once the player can pay. Now those results come from taps on real rows, so broken list wiring or a row that picks nothing fails the test.